The type that describes an Udon event in the event catalogue is currently named ExternMethod, and its doc comments also call it an extern method. That is misleading. The catalogue holds Udon events such as FixedUpdate, InputDrop, Start and Interact, not extern methods. Anyone reading TryGetEvent or the Events list, or any code that uses them, is told they are dealing with externs. The type and everything in the catalogue that refers to it should carry a name that says what it is, an Udon event. Behaviour must stay exactly the same.

Right now the catalogue keeps a static _udonEvents list that is built from CreateEventData calls. The static constructor turns that list into the _events dictionary, keyed by event name and never written afterwards. TryGetEvent looks up a key in the dictionary and maps null to the empty string first. Events exposes the list. Every one of these is typed as ExternMethod. The class itself is documented as "an extern method with its parameters", and UdonParameter is documented as "a parameter of an extern method". The data is all events, so the name comes from the wrong concept. In a code base that also deals with Udon externs, that invites confusion.

I'm renaming the class to UdonEvent, along with its constructor and the return type of Mark, and I'm rewording both doc comments. The other choice would be to keep ExternMethod and just fix the comments, or to add an alias. That leaves the wrong name at every call site, and the type is internal, so a clean rename costs nothing publicly. In this file the rename touches the dictionary's value type, the list's element type, the out parameter of TryGetEvent, the Events property and CreateEventData, including its return type and the constructor it calls. The logic stays as it is. CreateEventData still projects the tuples in order with Select and copies them with ToArray. The name checks in the constructor and the one-way IsMarked flag are unchanged too.

Other files that use ExternMethod, or call TryGetEvent and Events with explicit types, probably need the same rename. I still need to search the project for remaining references, including any in comments. Since nothing changes in behaviour, a test only has to confirm the existing contracts. TryGetEvent returns false with a null value for unknown, wrongly cased or null keys. Events keeps its order and its parameter order. Mark still returns the same instance.